The ART mark classes do not agree on what to call the shared geometry helpers they use from ImGearARTMark. Some call the point-rotation helper GetRotatePoint, others RotatePoint or _GetRotatedPoint. Flipping and length scaling have the same problem: GetScaleValue, ScaleLength, ScaleValue, _GetScaledSize and more. Anyone reading or extending a mark has to work out whether these are different operations. Each mark's Rotate, Flip and Scale overrides should call one consistently named helper per operation, and the marks should keep behaving as they do now.

In the polyline mark, Rotate sends each point through ImGearARTMark.GetRotatePoint, and Flip sends each point through GetFlipPoint. Scale uses GetScalePoint for the points and GetScaleValue for the start head length, the end head length and the line width. Other marks do the same jobs through different names. The line, polygon, poly-ruler and protractor marks call RotatePoint, and the curve mark calls _GetRotatedPoint. Length scaling goes through ScaleLength, ScaleValue or _GetScaledSize, and font sizes go through ScaleFloatValue or ScaleFontPoints. I want one name per operation, and the name should say what the helper does.

The names to standardise on are RotatePointCounterClockwise for rotation, FlipPoint for flipping and ScalePoint for points. Integer lengths and widths go through EnlargeLine, and float font sizes go through EnlargeLineExactValue. In this file that means GetRotatePoint becomes RotatePointCounterClockwise, GetFlipPoint becomes FlipPoint, GetScalePoint becomes ScalePoint, and all three GetScaleValue calls become EnlargeLine. Putting the rotation direction into the name matters because these are the same helpers used everywhere. I could instead keep one of the existing names and add aliases, but that would leave the naming confusion in place.

The danger is semantic drift. If any of the old helpers differed from its new counterpart, for example in rounding or rotation direction, this renaming would quietly change how the mark behaves. I still need to check ImGearARTMark itself. It should define RotatePointCounterClockwise, FlipPoint, ScalePoint, EnlargeLine and EnlargeLineExactValue. Each must match what the old helper did, including the rule that the width must not drop below 1, which the curve mark's comment mentions. If no callers remain, the old names can be removed. The other mark files and any further callers need the same update so the build does not break. The poly-ruler's use of TransformRectangle also becomes ConvertCoordinates.

Tests should cover each kind of mark. After Rotate, Flip and Scale, the point coordinates, head lengths and line width should match what the old helpers produced. Rotation should go counter-clockwise for each ImGearRotationValues, and each flip mode should be covered. A tiny scale factor should still leave the width at least 1.